After a configuration change such as a screen rotation, search results in the form viewer stop being highlighted. The restored PDF fragment is reused, but the new search highlighter is never attached to it. Search highlighting should keep working after the activity is recreated.

In this setup code I create a fresh SearchResultHighlighter on every activity creation. I then look up PdfFragment by Resource.Id.pdfFragment. Only when that lookup returns null do I build a new fragment and register the highlighter through AddDrawableProvider. When the fragment is restored after recreation, the lookup finds it, the branch is skipped, and the new highlighter never gets registered. HighlightResults then feeds results into an object that nothing draws. The comment there even describes this behaviour.

The fix is to move the AddDrawableProvider call below the null check so it runs on both paths, and to update the comment. I leave fragment creation and the transaction as they are. One thing still needs a look: whether the highlighter from the destroyed activity is still registered on the retained fragment, and whether it should be removed. A test should rotate the device, run a search, and check that the results are highlighted.